Hidden enemy cards, the ones listed in `StaticDatagame.EnemyHide`, are left out of a player's "not yet found" list. Because of that they can never show up as undiscovered. Every card the player does not own should count as not found, so the collection stays complete and nothing is left out for good.

When `Gamemanager` builds the player's card data, it walks the card ids. Ids the player owns go into `enemyUserData`. Every other id goes into `cardNotBeFound`, but only if `StaticDatagame.EnemyHide` does not contain it, so hidden ids fall through and are tracked nowhere. I'll drop that extra condition and keep the plain else branch, so any card the player does not own is counted as not found. I considered handling hidden cards somewhere further down the chain. That would keep the special case alive, and the hide list is the only cause of the gap.

The progress test currently checks two things about hidden cards. It asserts that `CardNotBeFound` holds no hidden ids, and it subtracts `EnemyHide.Count` from the expected count. Both rules have to change. The test should now pin down two facts. No owned id appears in `CardNotBeFound`. Its count equals `MaxEnemyCount` minus the number of starting cards. Other users of `EnemyHide` probably still need a look.